Several enums in the common view-model data layer do not cover all the keys the application uses. Dashboard counters, defect filter options and job or claim totals are referred to elsewhere by plain string names that have no matching enum member. The result is scattered magic strings that the compiler cannot check, so a typo or rename fails silently at runtime. Every such key should exist as a member of the relevant enum so calling code can refer to it in a typed way. Existing members and their numeric values must stay exactly as they are.

There are three enums to extend. The first currently ends at `CLMDC_005 = 9`. The second ends at `DaughterCriticalDefect = 22` and has no trailing comma. The third ends at `FlagApproved = 10`. Every existing member has an explicit number and an `EnumValueData` attribute that carries a display `Name` and a `KeyValue`. The keys that callers use, such as `DEFCDIRLOC`, `MIPL` and `SATC`, the status and planning counters like `AwaitingCOC`, `PlannedAtSeaApproved` and `VesselDefect_COC_OpenCount`, and the job totals like `ApprovedJobs` and `TotalOffHire`, have no members. Callers therefore probably pass them around as raw strings.

I will append the missing names after the last explicit member of each enum and give them neither numbers nor attributes. Their values then follow on implicitly, from 10, 23 and 11. Appending keeps every existing value unchanged, which matters if those numbers are stored or compared anywhere. I am leaving out `EnumValueData` on purpose. These keys are used by their member name, not looked up through the attribute's `KeyValue`, and I have no real display text to give them. The catch is that any helper that maps between the attribute and a member will not find the new entries. I need to check that no such lookup is expected to resolve them.

One edge case is collision. An implicit value only runs on from the member directly before it. If an earlier member in any of these enums has a higher explicit number, two members would share a value. I should confirm that 9, 22 and 10 really are the largest values. Some names also look alike across enums with different meanings, such as `Open` and `OpenJobs`. That is fine because each enum is its own scope. Callers in other files still need to switch from string literals to these members, probably through `nameof` or `ToString()`. A test should check that each new name parses with `Enum.Parse`, that all values in each enum are distinct, and that the existing numeric values stay the same.